Reconnect can race with the TCP connection thread. It walks the unit-to-gateway map and disconnects gateways outside the map's lock, while other code reads or repopulates the map. This risks collection-modified exceptions or missed sessions. Reconnect should tear down and clear the map in one consistent step.

Today Reconnect enumerates __UnitToGatewayMap.Values and calls Disconnect on each connected gateway without holding __UnitToGatewayMapLock. It then takes the lock only to Clear the map. Meanwhile the TCP connection thread adds gateways as new unit notifications arrive. If that happens during the unlocked foreach, the enumeration can throw because the collection changed. A gateway added between the loop and the Clear is also dropped from the map while still connected. The fix is to move the whole disconnect loop inside the same lock as the Clear, so nothing can slip in between.

Holding the lock while calling Disconnect does cost something. I need to check that Disconnect never calls back into code that takes __UnitToGatewayMapLock on another thread and waits on it, or it could deadlock. The other code that reads the map, including the lookup by unit elsewhere, must also take the lock, or the locking here buys little. I'm changing that lookup too. A test should run Reconnect while a concurrent thread adds gateways. It should confirm there is no enumeration exception and that no connected gateway is left orphaned.